Two comments in the form's binding and reset code are in English, explaining Mono workarounds: handles created before binding, and DbLangCb reset twice. Rewrite them in Russian so every maintainer can read why these odd-looking steps exist and does not remove them.

In BindFields, the loop over ServerGrp.Controls reads each control's Handle before any binding is set up. A comment explains why: under Mono, a cleared binding still writes into its control when the control's handle is created. In the reset code, DbLangCb.SelectedIndex is set to -1 twice in a row, because a bound ComboBox jumps back to its first item after the first -1. Both workarounds look like mistakes without their comments, so the comments need to be in Russian for the people who maintain this form.

I am only translating the two comments and keeping their meaning exact: the Mono handle-creation write-back, and the double reset. The code stays the same, including the Handle access and both -1 assignments, so behaviour cannot change and no new test is needed. If there are existing checks that DbLangCb ends up with no selection, they should still pass as they do now.